In the matchmaking setup of MultiplayerManager, the array of player display names is stored in a local called `played`. That name reads like a count or a history of matches, not names. It should be named for what it holds, so the slot-assignment code is easier to read and maintain.

Once a match is found, the code builds three parallel two-element arrays indexed by `result.Slot` and `1 - result.Slot`. The local player's name goes in one slot and `partnerName` in the other. Ships and flames are built the same way. The arrays feed `PlayerNames`, `PlayerShipIds` and `PlayerFlameIds` on the session object. The ship array is already called `ships`, but the name array is called `played`, which suggests a record of play rather than names. Renaming it to `names` makes the three arrays line up with each other and with the `PlayerNames` field.

This is a rename only. The indexing, the existing comment about slots other than 0 or 1, and the assignment to `PlayerNames` all stay as they are; only the identifier changes. I won't touch the slot-range behaviour here. Because the variable is local, nothing outside this method needs updating.